The drop handler in the drag-and-drop behavior names its parameters `s` and `a`, which breaks the usual WPF `sender`/`e` convention and makes the handler harder to read and search. Rename them to the conventional names with no change in behavior.

OnDrop is a private static handler. It casts its first parameter to DependencyObject and reads the attached command through GetDandBehaviour. If that command is non-null and CanExecute accepts the event's Data, it runs the command with the raw IDataObject. The logic is correct. The only issue is that the parameter names `s` and `a` are terse and differ from the `sender`/`e` pair that WPF event handlers almost always use. Readers have to work out what `a` stands for, and text searches for `sender` miss this handler.

I'm renaming the parameters to `sender` and `e` and updating their three uses: the cast, the CanExecute check and the Execute call. I'm not touching the null check, the guard order or the comment, so drops with no command bound are still ignored. Parameter names of a private method are not part of any signature that callers or event wiring depend on, so nothing else needs to change. Existing tests, if any, should keep passing. At most I'd check that a drop still executes the bound command with the data object and does nothing when the command is null.